The helper that pairs duplicate realties across source servers and archives stale ones no longer compiles. It still uses the old process-state, object-type and error-category enums and imports namespaces that the rest of the solution has moved away from. The converters and search code already use the consolidated enum set in the Business enums namespace, so this file is one of the things blocking the build. It should use the same set. It must still skip realties that are already retired, tag associations by object kind, log mismatches as an error, and mark stale realties as retired.

Today the helper opens a `FacadeSecured` and loads realties whose `RealtyProcess` is below `RealtyProcessEnum.DeletionProcessed`, both for the current source server and for other servers that have an `AdvertiserContractId`. For matching contract ids it compares the realty, the contact and the RK. When all three agree, it adds three `ObjectAssociation` rows typed with `DBObjectTypeEnum.Realty`, `Contact` and `Advertiser`. When they do not, it adds an `Errors` row with category `ErrorCategoryEnum.DuplicityError`. The second method takes realties checked before `dateTo` and sets each one's `RealtyProcess` to `DeletionProcessed`. All of these enums come from the `Business.Facade` and `Business.Generated` imports.

The rest of the solution is settling on one enum vocabulary in `Business.Enums`. The converter base already writes `RealtyProcess.NotPublished` where it used to write `RealtyProcessValue.ToCheck`. It also logs `ErrorTypeEnum.Parser` and `ErrorTypeEnum.ConverterAttributeValue` instead of the upper-case names. The search code compares against `RealtyAge.All`. This helper is left behind, so it fails to build once the older types go away. I'll switch it to the same namespace. The retired-state threshold and assignment become `RealtyProcess.Archived`, and the association kinds become `ObjectAssociationEnum.Realty`, `Contact` and `Advertiser`. The duplicate-mismatch error becomes `ErrorTypeEnum.CleanUp`, the same enum the converters log through. That also matches what this code does: it is a clean-up pass, not parsing.

I could instead keep the old enums around as aliases, or add a shim for them. That would keep two vocabularies alive for the same stored integers, which is what the surrounding work is removing. Repointing the references is smaller and leaves one source of truth. I'll drop both old usings and import only `Business.Enums`. `FacadeSecured` then has to resolve without the `Business.Facade` import. It probably resolves through the enclosing `Business` namespace, since `Helpers` sits under it, but I still need to check where it is declared.

The main risk is the numbers, not the names. Both queries use `RealtyProcess < (int)RealtyProcess.Archived` to mean "not yet retired". That is only right if `Archived` has the integer value, or at least the ordering, that `DeletionProcessed` had. Every live state has to sort below it, and `NotPublished`, which new realties start in, must not fall at or above it. If the order differs, the pairing pass could silently skip live rows or pick up archived ones. `ObjectTypeEnum` and `Category` are stored as ints too. I need to confirm that `ObjectAssociationEnum` values mean the same thing as the old `DBObjectTypeEnum` values for rows already in the database. I also need to check that using `CleanUp` for these errors does not collide with a category some report or filter expects.

The same-name conflict deserves a look as well. The entity property `RealtyProcess` and the enum `RealtyProcess` now share a name inside the lambdas. `x.RealtyProcess` is member access on the entity, so `(int)RealtyProcess.Archived` should bind to the type. Still, it should compile cleanly wherever an entity property of that name is in scope. Other files that still import the retired `Business.Constants`, `Business.Data.DataModels` or `Business.Storage` namespaces need the same clean-up, and some already have it.

A test should pin three things. The archive pass sets `RealtyProcess` to `Archived` and leaves rows already at `Archived` out of its selection. The pairing pass ignores archived realties on both sides. A full match creates exactly three associations typed Realty, Contact and Advertiser at 100 percent, while a mismatch writes one `CleanUp` error. Since the threshold depends on ordering, an assertion that every non-archived `RealtyProcess` value is below `Archived` would catch a future renumbering.